The enumerations shared across the optimizer have had their members renamed to shorter names: constraint entry modes, solving methods, the "not constrained" constraint operator, and the action taken for a yes/no query when Excel alerts are off. The pre-optimization validation in OptimizationRunServer still uses the old names, so the project no longer builds. Please bring this validation code in line with the new names. Nothing about what gets validated, which messages appear, or when a run continues or stops should change. It matters because every optimization run goes through these checks.

The validation partial of OptimizationRunServer walks the model's constraints and adjustable cell groups before a run. It picks out formula constraints to catch deleted references, and simple-entry constraints to check left and right limits that refer to other ranges. It checks Project-style and Grouping-style cell groups for malformed constraint and group-name ranges. It also warns about hidden adjustable cells through a yes/no query that has a fallback for when Excel alerts are off. Each of those branches compares against an enum member that has now been renamed. Other parts of the code base already use the new names: the constraint dialog tests EntryMode against Formula and operators against None, and OptQuestServer passes ReturnTrue to DisplayAppYesNoQuery. So this file has to follow.

The mapping is one-to-one. For OptimizerConstraintEntryMode, FormulaEntry becomes Formula and SimpleEntry becomes Simple. For OptimizerSolvingMethod, ProjectManagement becomes Project and GroupPermutation becomes Grouping. OptimizerConstraintOperator.NotConstrained becomes None. The alerts-off action I pass for the hidden-cell warning becomes DisplayAlertsOffQueryAction.ReturnTrue. That last one needs the most care, because the old member name, DoNotDisplay, does not say what the query returns. The code after it treats a True result as "the user chose Yes: go on with the run." I need to confirm in the enum's definition and in DisplayAppYesNoQuery that the old member led to a True return when alerts are off. If it did, ReturnTrue is the member that keeps behaviour the same. OptQuestServer moving from AssumeYes to ReturnTrue suggests the new enum folds those meanings together, but I should check rather than assume.

I could add aliases to the enums so the old names keep compiling, and avoid touching this file at all. I don't want that. It leaves two names for each value, and the validation code would drift from the dialog and the run servers that already use the new names. Updating the references is mechanical and keeps one vocabulary across the project.

There are a few edge cases. The two occurrences of the hidden-cell query both take the same action argument and both need updating. Otherwise alerts-off runs would behave differently depending on which branch found the hidden cell. In the simple-entry block I only change the member name. The boolean logic has to stay exactly as it is: the Not, the non-short-circuit And, and the checks on the left and right range. One oddity there: leftHandSideConstraintIsSpecified is computed from the right operator being None, and the right-hand one from the left operator. The names read oddly and deserve a separate look, but I won't change semantics inside a rename. The nearby comment still says "NotConstrained", and I'll probably reword it to match the new name.

Beyond this file, any remaining use of the old member names elsewhere will fail to compile. That is useful, because the build itself lists everything left to update. If any of these enums are saved to workbooks or settings by name rather than by value, a rename could break loading older models. How they are stored still needs a look.

For tests, I'd pin down that the validation outcomes are unchanged. A formula constraint with a missing reference should still produce the deleted-range error. A Project group whose constraint range has multiple areas should still be rejected, and a Grouping group with a multi-area group-name range should still report the non-disjoint message. A simple constraint whose limit range has a None operator should still be ignored. With alerts off, a hidden adjustable cell should still let the run continue.